The stock slip list form spells out its full list query twice: once for the initial unfiltered load and again when searching by slip number. The column list, joins and sort order must be kept in step by hand, so a change to one copy can quietly leave the other showing different columns or ordering. The form also carries its own private helper for running parameterised reads, duplicated in the invoice, offer and order list forms. The list should show the same columns and order on both paths, with one definition of each, and with no behaviour change for users.

Today `baslikgoster` builds one long `set dateformat dmy select ...` string. It joins `tbl_fis` to `sbt_fisislemturu` and `view_cari`, filters on `fisislemturu_id` 2, 3 or 4, and orders by `fistarihi` then `fissaati` descending. The search handler builds the same select and joins a second time, with `where 1=1` plus any appended conditions, and the same `order by` repeated. The two copies match now, but nothing ties them together. The grid and the double-click handler both read `fis_id` and `fisislemturu_id` from the current row by name, so if the copies drift apart, one path could lose a column the other code expects.

I will pull the shared head of the query into one form-level constant and the ordering clause into another. Each path then adds only its own `where` part between them. I want the final SQL text to stay exactly as it is. So in the load path I keep a single space before `where` and one before the ordering. In the search path, the string that was `" order by ..."` becomes `" " & sira`, which gives the same bytes. A short comment above the constants says they serve both the unfiltered read and the read by number.

The code also suggests a broader option: one method that takes an optional filter and builds either query. I am not doing that. The load path uses `vtb.oku_tabloya` with no parameters, while the search path gathers a `List(Of SqlParameter)` and conditions as it goes. Merging them would change how the unfiltered read runs. The goal here is removing duplication, not changing behaviour, so the two call sites stay separate.

The private `parametreliOku` has the same body in this form and in the invoice, offer and order list forms. It opens a connection from `vtb.CreateConnectionFromSettings()`, adds the parameters and fills a `DataTable`. Since it relies only on `vtb`, it belongs on `veritabani`. I will delete the local copy and call `vtb.parametreliOku` from both the detail lookup by `fis_id` and the search. `veritabani` probably needs the method added with the same signature, a query string plus a `ParamArray` of `SqlParameter`, returning a `DataTable`. I still need to check whether it is already there. The other list forms take the same steps, so all four should build once the shared method exists.

Edge cases. The load filter is a bare chain of ORs with no parentheses. Since only the ordering follows it, precedence does not change. In the search path, the `where 1=1` prefix still lets each condition begin with `and`. The search `Catch` still swallows exceptions silently, and I am not changing that here. The `Imports System.Data.SqlClient` stays, because `SqlParameter` is still built in this form.

A test should check that the SQL text for both paths is identical to the current strings, character for character. It should cover the unfiltered load and a search with a slip number and no other condition. It should also check that the shared `parametreliOku` returns the single row for a known `fis_id`, so that the double-click path still fills `dr` from `dt.Rows(0)` as it does today.